When the delay regulator is switched to feet, it shows a distance about twelve times too large: 1 ms reads as roughly 13.6 ft when sound travels only about 1.13 ft in that time. Feet readings should be physically correct, like the centimetre readings.

The feet case of the unit conversion uses a factor of 0.07350001 ms per foot. The code multiplies by it in one direction and divides by it in the other. One millisecond therefore becomes 1 / 0.0735 ≈ 13.6. That number is close to the inches sound travels in a millisecond, not the feet. The comment near the editor limits even records the wrong figure: 680.3 ft for the 50 ms default maximum. The right factor is about 0.882 ms per foot, so 1 ms becomes about 1.134 ft and 50 ms becomes about 56.7 ft.

The fix is to replace the constant in both FT branches so the round trip between milliseconds and feet stays consistent. I will not add a separate inches unit or scale the factor somewhere else. I also need to correct the comment. Min, max and step go through the same conversion, so they should pick up the fix automatically. Any stored feet values that were calibrated to the old scale probably still need a look.

The test should set Value to 1, switch Unit to FT, and check that the inner TextBoxEx shows about 1.13 to two decimal places.